The highlight button has two gaps. Pressing it raises the highlight event and starts the cooldown, but nothing appears on the map. The scan key also does nothing. Pressing the button or the scan key should show the map highlight in the burn material while the cooldown runs, and hide it again once the cooldown ends.

Today HighlightController raises HighlightEvent on click and runs the cooldown through the HUDButton progress bar. It never touches HighlighterParent or BurnMaterial, so the map shows nothing. It also has no subscription to InputManager.OnScan, so the key is dead. I'll subscribe in OnEnable and unsubscribe in OnDisable, as the other HUD buttons are doing for their keys. The key handler just calls OnClick, so the button's existing checks still apply. I'll show the highlight from a handler on HighlightEvent rather than inside OnClick. That way the highlight follows the event itself. The handler assigns BurnMaterial to every renderer under HighlighterParent, including inactive ones, and then activates the parent.

To hide it, I'll override OnProgressFinished, deactivate the parent, and call the base so the button still returns to ready. Scene setup has to create the Highlighter child with a renderer, start it inactive, and supply the burn material. The test should check that after a click the parent is active and its renderer's shared material is BurnMaterial, and that after the cooldown wait the parent is inactive.